The function block class in the IEC 61131 control layer no longer builds against the current Acf control API. The enumerations it uses (element status flags, read/write access, standard data types, help link formats, language) and the feature-demand call have changed their member names and signatures, so this file still refers to names that no longer exist. The class needs to be brought in line with the current API while behaving as before. That covers its system variables, local event function-block handling, access rights, help links and initial parameter values, so the control module builds and function blocks act as they did.

Today the function block code talks to the Acf layer using an older set of names. It clears and sets AcfElementStatus.InitializedFromDb and NewFromRouter when it fixes up local event input parameters. It checks Status against AcfElementStatus.Empty before running that fix-up. It gives system variables AcfReadWriteAccess.AllUserReadFromExternal and reports AllUserRead for the POU itself. It reports AcfStandardDataType.PouInstance as its data type, and it looks up AcfStandardDataType.Fb when creating the local event FB variable. It uses AcfHelpLinkFormat.ObviFen and Isa5Language.Unspecified, and it calls DemandFeature with two arguments. The sibling classes are moving at the same time: the symbol, operator and parameter classes switch to names such as VarInput, VarExternal, Protected, URL and Isa5Language.None, and they pass a third AcfFeatureArgs argument to DemandFeature. So this file has to follow the same vocabulary or the build breaks.

The mapping I'm applying is InitializedFromDb to Bound, NewFromRouter to New, Empty to None, and both access-right variants to AcfReadWriteAccess.Read. PouInstance and Fb both become AnyPouInstance. ObviFen becomes Topic and Unspecified becomes None. Each DemandFeature call in the SFCFactor and SymbolsMonitoringExtraBytes setters gets AcfFeatureArgs.Empty, keeping the feature name strings they already pass. I'm also writing the GetDatabase call as this.GetDatabase(). That is probably a no-op unless an extension method with the same name is now in play, and I should check that it resolves to the intended method.

I'm deliberately not redesigning anything. The code suggests alternatives, like wrapping the status bit juggling in a helper or rethinking the temporary Bound flag trick used for renames. But the rename-then-restore sequence in the rename path depends on exact flag semantics, and I want the bit operations to stay structurally identical: the same masks, the same set and restore order. Only the identifiers change. That keeps review to a name-by-name check against the new API.

Some mappings need care. Collapsing AllUserReadFromExternal and AllUserRead into Read could narrow or widen what external readers see. I need to confirm that Read is the intended equivalent for system variables, not just the closest-looking member. In the same way, PouInstance and Fb previously named two different standard types and now both resolve to AnyPouInstance. The local event FB variable's data type lookup through IIsa5StandardDataTypeFinder must still find a type, or DataType will be null. The Status != None guard must still exclude unloaded blocks, which probably holds only if None is the zero value Empty used to be. The comments still speak of InitializedFromDb and NewFromRouter. I'll probably update them too so they don't mislead.

Beyond this file, every other consumer of these enum members has to move as well. The parameter class is changing to compare Kind against FunctionBlock and clear Protected, and the operator and symbol classes are being updated alongside. Anything else that still uses the old names, such as tests, designers or serializers that persist enum values by name, still needs a look. Persisted values by name would break silently on load.

Tests should pin down a few things. After adding a local event input FB, the parameter's status must have Bound and New cleared. In the else branch where no event exists, only Bound is cleared. Removal must restore both flags, and a rename must leave the original status intact afterwards. The POU's DataType should report AnyPouInstance and its access rights Read. A generated system variable should carry Read access and Static modifier. HelpLinkFormat should report Topic. The SFCFactor setter should still refuse changes when EditResourceProgram is denied.